Rewarded videos in the ad manager don't work from the caller's side. IsRewardedVideoAvailable always reports false, nothing caches a rewarded video, and ShowRewardedVideo never invokes the callback it is given. The new continue-game offer and the "watch a video for more" button both need to know whether the player watched the video through. They should get exactly one answer per request: true if the video completed, false if it was closed or dismissed early or none was available. Without that answer those features hang or never grant anything.

Right now IsRewardedVideoAvailable hard-codes false and CacheRewardedVideo is empty. ShowRewardedVideo asks VELTEREL_ChartBoost whether a video is ready and shows it, but it ignores onCompleteCallback. Its own comment says results only come through the ChartBoost static events. So availability should come from VELTEREL_ChartBoost.Instance.IsRewardVideoAvailable, and caching should call its CacheRewardedVideo.

For the callback, I could make callers subscribe to the static events themselves. UIContinueGameMenu and UIWatchRewardedVideo just want a bool, though, and every caller would have to get unsubscription right. Instead I'll keep it inside ShowRewardedVideo. For each show I set a local completed flag and subscribe a handler to rewardedVideoCompleted that sets it. A second handler goes on both rewardedVideoClosed and rewardedVideoDismissed. That second handler unsubscribes all three and then reports completed. Detaching before invoking keeps one show from answering twice and stops later shows from firing stale handlers. It relies on Completed arriving before Closed, which I expect of the ad network but should confirm. If Closed and Dismissed can both fire for a single show, the unsubscription on the first one should prevent a second call, and that needs checking. When no video is available, the callback gets false right away, and a null callback is tolerated.

A test should pin down a few things: completed then closed gives true exactly once; dismissed alone gives false; unavailable gives false synchronously; and a second show doesn't retrigger the first callback.